Two gaps in database handling need covering. First, reloading a table's foreign keys after its last foreign key has been dropped keeps the old keys, so the app still shows a relationship that no longer exists. A reload should always reflect the current state. Second, the Vertica driver's backup and restore commands need a check that they embed the connection URI the way the other drivers' commands do.

Today the PostgreSQL driver's LoadTableForeignKey only sets item.ForeignKeys when the lookup contains an entry for the table's schema-qualified name. The comment even says ForeignKeys is left unchanged when none match. So if every key pointing from a table is gone, the stale list from the last load stays. I want it to return as soon as a matching entry is assigned, and otherwise fall through and assign an empty list. That covers both the case where the lookup is empty and the case where it only holds other tables' keys. Resetting the list before the query would also work, but assigning the empty list at the end keeps the flow simple. In the existing foreign key test I drop the person column from orders, which takes its key with it, reload the same item, and assert ForeignKeys is empty.

The command builder also reads p.TLSPaths whenever TLSMode is not 1. A profile with no TLS paths probably throws there, so I guard for null. For the Vertica command test I assert that the second element of the backup command ends with the postgresql:// URI and that the restore command's second element contains it followed by a space. This mirrors the Redshift checks, but VEDatabase probably returns more than one string, so I don't use Single().